The layer-insertion helper and the feature-copy routine no longer build against the current map and geodatabase interfaces. The map layer calls, layer names and feature-class field lists can no longer be reached directly on the types this code holds. Layer insertion and per-layer feature copying must work again without any change in behaviour, including progress descriptions and matching target layers by name.

Right now the insert helper hands its layer straight to map.InsertLayer when nPos is at least 0 and below map.NumLayers, and to map.AddLayer otherwise. The copy loop reads ftLayerOrig.Name for the progress description and for finding the target layer in projectCopy.Layers. It also reads ftClassNew.Fields. All of these rely on the feature-layer and feature-class interfaces exposing the ILayer and ITable members themselves. Those members are probably no longer inherited, so each access has to go through the right interface. I'm keeping the logic as it is and only changing how each member is reached. For layers I'll use the cast<ILayer>.obj helper, which the other callers touched in this same effort also use. For Fields I'll cast ftClassNew to ITable, which the next statement already does. A plain C# cast would also work for the layers, but I'd rather stay consistent with the rest of the code.

The existing edge case stays as it is. If a source layer has no namesake in the copy, FirstOrDefault returns null and the FeatureClass dereference throws, as the comment says. The insert-versus-append bounds don't change either. A test should check that an in-range nPos inserts at that position and that -1 or NumLayers appends. It should also copy a project and confirm the field values and the progress descriptions match the layer names.